Across the grid code, "no active cell" is tested by building a fresh position with row and column -1 each time and comparing the active position against it. This happens in the mouse handler that decides whether a multi-cell selection should be dropped, in the column and row header click handlers, in the grid's focus and range-selection helpers, and in the context-menu logic. The magic -1/-1 literal is repeated everywhere, which makes the intent harder to read and easy to get wrong. These checks should use one named notion of "empty position" with exactly the same behaviour.

Right now every check for a missing active cell compares `Selection.ActivePosition` (or a local such as `rowColIndex`) against `new Position(-1, -1)`. That happens in the long drag/deselect condition in the mouse handler, in the column-header and row-header handlers that reselect a column or row and call `FocusFirstCell` when nothing is active, and in the handler that refocuses the sender's own cell. The same pattern also appears in `IsFocused`, in the parameterless and `bool redrawRange` overloads of `AllCellsInRangeAreSelected`, and in the context-menu code that returns early when nothing is active.

Nothing is broken functionally. The problem is that the sentinel is spelled out as a literal each time, so a reader has to know that -1/-1 means "none". Any typo in one copy would silently change behaviour. `Position.Empty` expresses the intent directly. I am relying on it being equal to (-1, -1) and on `==`/`!=` for `Position` comparing by value, as the current code already assumes. I should confirm both in the `Position` type before switching. If `Empty` had any other value, every one of these branches would flip. I prefer the existing named member to a new helper such as an `IsEmpty` extension, because it keeps each comparison's shape and operator precedence untouched. That matters most in the mouse-handler condition, where `&&` binds tighter than `||` and I must not disturb grouping.

Every occurrence should change together so no file keeps its own literal. That covers this file's four comparisons, the grid class's `IsFocused`, its `AllCellsInRangeAreSelected` default arguments and its focus condition, and the three comparisons in the context-menu code. A project-wide search for `new Position(-1, -1)` should come back empty afterwards. Constructions like `new Position(sender.Position.Row, sender.Position.Column)` are real positions and stay as they are.

Tests should pin down that behaviour is unchanged. `IsFocused` should return false when no cell is active and true otherwise. Clicking a header when nothing is active should still select and focus the first cell of that column or row. A right-click on the active cell within a multi-cell selection should still reset the selection.